Several places in the melt and SNP analysis controls repeat magic numbers that are already defined as named values. The melt results table builds its temperature columns from a hardcoded 20. The SNP well-info panel switches its Ct and fluorescence allele columns by raw index. The melt-range drag handlers enforce the minimum pre/post-melt gap with a bare 0.5. If the column layout, the column limit or the gap ever changes, these copies will silently drift out of sync. Each should follow its single definition, with no change to current behaviour.

Today createMeltTableColumns sets a local peakCount to the literal 20 and loops that many times to create temperature columns. In the SNP section, constants such as ColAllele1CtIndex (9) and ColAllele1FluorescenceIndex (10) already describe positions in dgSnpWellInfo.Columns. Yet setInfoPanelVisibility still indexes Columns[9], [10], [11] and [12] directly, and the doc comment even admits this. The drag handlers in the melt chart code clamp xValueTwo/xValueThree and xValueSix/xValueSeven with a literal 0.5, even though SpaceLength is defined as that gap. Its comment says the handlers repeat the value instead of using it.

The fix is to make each use site refer to its named value. peakCount will come from MaxColumnCount. Before I swap it in, I need to confirm that constant really equals 20 and is meant for this table; otherwise the column count changes. The visibility code will use the Ct and fluorescence index constants for both alleles. ColAllele2CtIndex and ColAllele2FluorescenceIndex are probably 11 and 12, but I must check this against their declarations and the XAML column order. Then the Ct branch still shows 9 and 11 and hides 10 and 12, and the fluorescence branch does the reverse. The four drag clamps will use SpaceLength in both the comparison and the assignment. I can't use a search-and-replace on 0.5 or the small integers, because other literals may mean something else.

Once the literals are gone, both doc comments need to lose their notes about the duplicates. Behaviour should not change. A test should check that the melt table gets the same number of temperature columns as before. It should also check which two SNP columns are visible in Ct mode and in fluorescence mode. Finally, it should check that dragging a pre-melt stop toward the post-melt start, in both the fluorescence and derivative charts, still stops exactly SpaceLength short.